In XGUIPrimitiveRenderer, the private flag that records whether the line texture has been set up is misspelled as "lineInitalized". The misspelling makes the code harder to search and read. It should be spelled correctly, and nothing about how lines are drawn should change.

The renderer keeps a private bool that starts as false. In the draw path it guards lazy setup: the first draw sets the flag to true, sets line.width to 1 and creates a 1×1 Texture2D. The comment says that texture is reused by every draw and gets its colour from GUI.color. The only problem is the flag's name, "lineInitalized", which is missing an "i". A search for "initialized" misses it, and the typo looks careless next to otherwise clear code.

I am renaming the field to lineInitialized at its declaration and at both uses in the lazy-init block: the check and the assignment. The field is private, so nothing outside this class can depend on the name. Only this file is changing, but it is worth a quick project-wide search for the old spelling, probably in comments or similar flags elsewhere. Behaviour stays identical: the init still runs exactly once. A rename needs no new test beyond the project still compiling.